The assembly-resolve handler that points "AdminHammer" requests at a loaded "AdminHammer-*" assembly is hard to read. Every reflection type and LINQ call is written out with full namespaces and nested static calls. I want it to read as ordinary, idiomatic C# so it is easy to review, without any change in which assembly it returns.

Today `NewestAdminHammer` spells out `System.Reflection.Assembly` and `System.Reflection.AssemblyName` in full. It also calls `System.Linq.Enumerable.Where`, `OrderByDescending` and `FirstOrDefault` as nested static methods, so the filter, sort and pick have to be read inside-out. The logic is simple. It returns null unless the requested simple name is "AdminHammer". Otherwise it takes the loaded assemblies whose names start with "AdminHammer-", orders them descending by name as strings, and returns the first one or null. Only the form gets in the way.

I'll add `using System.Linq` and `using System.Reflection` at the top. Then I'll write the query as a fluent chain on `AppDomain.CurrentDomain.GetAssemblies()`, keeping the same predicate, key and terminal operator. The ordering and null results must come out exactly as before. The doc comment already describes them, so it stays as it is. Two things still need a look. First, whether `Elrivia.AdminHammer` or another imported namespace also declares an `Assembly` or `AssemblyName` that would make the short names ambiguous. Second, whether the new LINQ import clashes with extension methods elsewhere in the file. No test should be needed beyond confirming the plugin compiles and still resolves AdminHammer the same way.